When the player's kill of the last AI car both wins the match and completes a DadsGoodWhisky tier, that tier and its 100-silver reward are not stashed and saved with the match. The winning kill's achievement should be recorded together with that match's results, so players don't lose rewards earned by the final blow.

Right now `SceneManager.OnExplodeCar` adds the DadsGoodWhisky progress at the end of the `!isEliminated` branch, after the car is removed and the kill is credited. When that car is the last AI car, handling the elimination probably ends the match and stashes its results first. So the kill that finishes the tier lands too late for that match's stash, or is lost entirely. I'll move the progress call to the top of `OnExplodeCar`, before any elimination handling. It only applies when the killer is not an AI car and is not the wrecked car itself, so a self-wreck doesn't count. It also now runs whether or not `isEliminated` is set. I still need to check that a kill reaching this method twice can't count twice.

The test sets the achievement's progress to 9 (one short of 10) as a float pref. That needs the shared `Start` helper to accept object values and write floats with `SetFloat`. It runs tier 3 with the power glove, drops the other AI cars out with four falls each, and then punches the last car twice. It should check that exactly one achievement is stashed, that it is DadsGoodWhisky, and that 100 coins are stashed.